A projects file line that gives only a name and a directory, with no grants or compile fields, makes that project fail to deploy. The only trace is an entry among the failed projects, even though the line is valid and grants and compile scripts are optional. Such projects should deploy normally, without the grants and compile steps. A project whose directory does not exist should still be named as failed on the console, and the other projects in the file should still be processed.

Today `GrantsFile` and `CompileFile` are set only when a line has fields 4 and 5. The deploy path calls `Trim()` on both, so a short line throws and `CreateDeployFiles` reports the project as failed. The fix in the project class treats a null field as empty, and `generateDeployFilesForProject` then goes on without grants or compile. The argument parsing now reads a missing trailing option value as empty instead of indexing past the end. That is a separate change, and this test does not cover it. My part is the end-to-end test: it must show that a short line now deploys, and that a real failure is still reported.

In the existing test I add two lines to the projects file. "Short" points at the sales working copy with nothing after the directory. "Missing" uses the HR path with a suffix, so its directory does not exist. It keeps the full trailing fields, so its only fault is the directory. Short has no grants or compile field, so `compile.sql` is probably picked up as an ordinary script. Its `EXEC compile_all` should then sit in `Short_Deploy.sql`, and `Short_Post-Deploy.sql` should be empty. I assert the deploy file contains the compile text and the post-deploy file equals an empty string. The Sales and HR assertions stay as they are, so the extra lines cannot break the normal projects.

To check the failure report I redirect `Console.Out` to a `StringWriter` around the first `Main` call. I restore the previous writer in a finally block so a throw cannot leave later tests writing into it. I assert the output contains "Failed project(s): Missing" followed by `Environment.NewLine`. That pins down that Missing is the only failed project, since a wrongly failing Short would come before it on that line. The second `Main` call, with contents off, now also runs over the extra lines and should still complete.